The tests open a Radio and clean it up by hand with a try/finally that calls Close(). This pattern is repeated in many test files, it is noisy, and it is easy to leave out. Tests should release each Radio through ordinary C# scoped disposal instead, so cleanup is consistent and hard to forget.

Today this test makes a Radio from host.Config(unicode: true) and runs Connect, the frequency wait and the CW message checks inside a try block. A finally block then calls radio.Close(). The same shape appears in the Flex, modem-line, Alpha87, AOR, XK858 and FRG-8800 tests. Switching to using blocks depends on Radio being IDisposable, with Dispose doing what Close does now. That is probably being added in a file I still need to check. If Dispose does anything less, these tests will leak connections.

I am only changing the scaffolding: the asserts inside each block stay exactly as they are. In the FRG-8800 test, device.Received("CMD cat off") runs after the using block ends. That check only passes if Dispose really shuts the radio down, so it is the test that pins down that Dispose and Close behave the same.